The two fuse-status indicators in the main form's status area (ctlEstadosFusibles1 and ctlEstadosFusibles2) lay out poorly. Their value label takes too much room, so the name text gets squeezed. The name should have more space while the value stays readable.

Each fuse-state control docks its name label to fill and docks the bold dark-red value label to the right at a fixed width of 40. Both instances are sized 135 by 19 in the form designer. The value is probably a short number, so 40 pixels of right-docked space is more than it needs. Because of that, the filled name label gets less room than it should in a control only 135 wide. I want to shrink lblValor to 24, which still fits a couple of bold digits right-aligned. I also want to widen each instance slightly to 138 so the name gets the freed space plus a little more.

Location values stay at 641 and 781. A 138-wide first control still ends before the second starts. I still need to check what sits to the right of ctlEstadosFusibles2 so the extra width doesn't overlap it. Its Click and Load handlers stay as they are. A visual check should confirm that a two-digit value isn't clipped at width 24 and that the name text no longer truncates.